The helpers that split ";"-separated text into strings or IDs, join IDs back with ";", and read JSON into an object can only be called as static methods with the value passed in. Callers want to call them straight on the string or ID collection, the way the rest of the code reads.

Right now GetListString, GetListID, GetListIDFull, SetListID and DeserializerObject_JSON are plain static methods in a class inside namespace System, so every caller has to name the class and pass the text or list in. The class probably already is a static class. Extension methods also need a non-nested, non-generic static class, and that still needs a look. Because the class sits in the System namespace, making these extension methods makes them available wherever System is imported, with no extra using directive. The least disruptive route is to add `this` to the first parameter and leave the bodies alone. Existing static calls keep compiling and behave the same.

For edge cases, extension methods can be invoked on a null receiver. GetListString already handles null or empty text, SetListID returns string.Empty for a null list, and DeserializerObject_JSON returns default(T) for blank JSON. So a null receiver behaves as before. One thing to watch is that any call sites which now read oddly, or collide with same-named members elsewhere, still need checking. Tests should pin down both call styles on null, empty and mixed input. Zero and negative IDs should be dropped by GetListID but kept by GetListIDFull.